The SAM file loaders hold two optional callbacks whose names are just the single letters `f` and `g`. One reports load progress to the screen. The other refreshes hospital information when the add-on or co-payment rates come back as zero. Anyone reading a loader has to trace these back to their declaration to learn what they do, and the comments have to explain "g runs first" in words. I want both callbacks to have descriptive names across every loader and the comments that mention them. Load behaviour must not change at all.

Today every loader checks `f != null` before doing progress work. Only in that case does it count the file's lines with `TrFuncs.GetFileMaxLine`. Then it calls `f` at several points with a progress counter, a status message such as "점검중입니다…", a per-item string like "current/nGunsu", the total, and four boolean flags. Separately, after `HospInfoSet`, a loader checks whether `g` is set and whether a rate is zero. If so it calls `g()` and usually runs `HospInfoSet` again so the checks use the refreshed values. In this file the zero check covers `hosp_gasan`, `hosp_bonin` and `hosp_gasan_gong`. Some other loaders test fewer fields, and one calls `g()` without reloading. The logic is sound; the problem is only that `f` and `g` say nothing, so the surrounding comments have to carry the meaning.

I'll rename them to names that describe their roles: one for progress change and one for refreshing hospital info. I'll do a pure rename rather than rework them into events or merge the differing zero-rate checks. Keeping the delegate types, signatures, null checks and call order identical means the only risk is a missed reference. The compiler catches that. Unifying the rate conditions across loaders would be a real behaviour change and is out of scope. Adding more comments instead of renaming would leave the opaque names in every call site.

The declarations probably live in a shared base class, and every place that assigns these callbacks has to follow the rename. That includes UI forms that wire up progress and hospital-info handlers. I still need to look at where that assignment happens. Comments that name `g` must change too, or they will point at nothing. One subtlety must be preserved: the line total is computed only when a progress callback is attached. Without one, the total stays at its initial value, which is harmless because nothing reads it for display. The rename must keep that guard tied to the progress callback, not the hospital one.

For tests, a build of the whole solution is the main check. Beyond that, I'd pin down two behaviours. With a progress callback attached, the loader should call it with the same arguments and flag sequence as before. With none attached, no line counting happens and loading still succeeds. With a hospital-info callback and a zero rate, it should be called once and `HospInfoSet` rerun where it was before. With non-zero rates, it should not be called.